Polling for a data acquisition result before any acquisition has run makes the gateway throw instead of replying. Asking for the result should always return a well-formed reply: all zeros when nothing has been acquired yet, and the real values otherwise. The command should also match the current command-type identifiers the other gateway commands now use, and the returned values should be visible in debug logs.

Right now getResponse in GetDataAcquisitionResultCommand reads four getters straight off dataAcquisitionResult. Its doc comment admits the field is null until a successful run, so a client that polls early gets a null dereference rather than a reply. The card interaction and POS WiFi result commands have the same flaw and get the same treatment, while the connection error command has it too and instead reports 0 when its result is null. I'll keep it simple: if the field is null, return getBytes of a freshly built response struct, which gives the all-zero default layout the client can already parse. I'd rather do that than throw or return an empty array, because the reply keeps its fixed size. I'll update the doc comment to say this.

The run check also still compares against the old (int)CommandType.GET_DATA_ACQUISITION_RESULT. The sibling commands are moving to MOBILEPOSADAPERCOMMANDTYPE_* constants, so this one switches to MOBILEPOSADAPERCOMMANDTYPE_DATA_ACQUISITION_RESULT. I'll add a Logger field and a debug line with the format, data and result.

A test should pin down two things. First, getResponse before run gives a zeroed buffer of the struct size. Second, run accepts the new type and rejects other types.